The MainForm partial classes still point their per-file aliases at two opaque member names, leWq45YGb8 and WuGq2UbMPE, and the doc comments repeat those names. Readers can't tell that one is the I/O layout helper and the other the "filling from code" flag. Give both descriptive names throughout.

In this partial of MainForm, _inputOutputControlHelper forwards to leWq45YGb8 and isLoadingAxisStatus forwards to WuGq2UbMPE. The summaries already say what they are: the I/O layout helper, and the flag that is true while the form is filled by code. The backing names tell the reader nothing, though, and the comments only repeat them. Every other MainForm partial has its own alias over the same two members, so the problem is shared. One option is to rename each alias to a single common name. I would rather rename the two backing members, to ioLayoutHelper and fillingControlsFromCode, and leave the aliases alone. That keeps every call site inside each partial unchanged and keeps the edit small.

Because the members are renamed, every partial that references them has to change together. That includes the ones that assign through a setter, such as isSettingSpeedModeInt and InitializingStatus. The declarations and any designer or initialization code that sets these members also need a look. While I'm there, mNyqPRaslG gets the same treatment as driveOutputNumbers. No behaviour changes, so the main check is that the build is clean and no old name is left behind, including in comments.